The profile screens, and the avatar and inventory code around them, reach the account and profile services through hard-wired, globally named entry points. That makes it hard to supply a different service implementation, such as a test double or a platform-specific one, without touching every caller. I want these screens to get both services from one shared application-level registry, so the wiring is decided in one place. Behaviour has to stay the same: the same requests, the same event subscriptions and the same UI updates. The only difference should be where the services come from.

In the profile home view controller, every use of the two services goes through a global name. The load path hides the paperdoll and then calls AccountService.RequestAccountData with the current account's UserId. RegisterCallbacks and UnregisterCallbacks attach and detach the handlers for OnAccountDataUpdated, OnAccountLogoutCallback and OnLocalProfileUpdated. UpdateProfileDataUI fills in coins, rank, stars, medals, name and tournament progress from ProfileService.GetLocalProfile(). The account-data handler either calls SyncProfileData or falls back to RequestProfileData, and the same global calls appear in AccountsPush, the resend-activation alert, ResendActivationEmail and HandleLogout.

The problem is that each call site binds directly to one globally reachable service. Nothing lets the app or a test choose which implementation these screens use. The plan is to route every access through a single holder, ApplicationServices, which exposes AccountService and ProfileService. The other approach the code suggests is to hand each view controller its services through a field or an initializer. But these controllers are created by the navigation framework, and the same pattern repeats across many screens, data sources and MonoBehaviours such as ProfileInventoryBaseController and AvatarSelectDatasource. Injecting into each of them would mean reworking how every one is built. Qualifying the access through one registry keeps each edit mechanical and leaves the swap point in one place.

The key point is event symmetry. RegisterCallbacks adds handlers with += and UnregisterCallbacks removes them with -=, both through ApplicationServices.AccountService and ApplicationServices.ProfileService. That only works if the property returns the same instance each time it is read. If it built a fresh service on each access, the -= would act on a different object and the handlers would leak or keep firing after the screen goes away. So I need to confirm the registry holds a stable instance, or at least does not replace it while a screen is subscribed. The same applies to the repeated GetCurrentAccount() calls inside one handler, for example the IsLoggedIn check followed by SyncProfileData with the UserId. These should keep reading the same account as they do now.

Initialization order also needs a look. The load path now reads ApplicationServices.AccountService. If the registry is filled in later than the old globals were ready, this screen could see a null service the first time it loads. I will check where the registry gets populated compared with when the first profile screen loads.

Beyond this file, every consumer has to change the same way so that no code still talks to the old entry point while the rest uses the registry. That means sb_Profile_ViewController, which also subscribes to the campaign-data and paperdoll events, plus sb_AvatarDetail_ViewController, sb_AvatarEquip_ViewController, sb_AvatarColor_ViewController, ProfileAvatarSpecial_ViewController, ProfileMedals_ViewController, AvatarSelectDatasource and ProfileInventoryBaseController. Anything still calling the old globals directly would split the app across two service sources, so I will search the project for leftover bare references.

A test should install fake account and profile services in the registry and then load the screen. It should check that RequestAccountData receives the fake account's UserId. It should check that raising OnAccountDataUpdated leads to SyncProfileData when the account is logged in and to RequestProfileData when it is not. It should check that HandleLogout calls Logout with the UserId and false. Finally, after unregistering, raising the fake's events should no longer reach the controller's handlers, which pins down the subscription symmetry.